LoginRewardManager names its protocol message types through the `proto` namespace prefix. The generated protocol classes are moving, or being referenced differently, so these fully qualified names need to go. The login reward panel should still build and should still send its reward-box request as before.

Right now `RefreshPanel` takes a `proto.stUserReturnLoginInfoCmd`. The click handler's step-3 case builds a `proto.stUserRequestRewardBoxCmd` and passes it to `NetworkManager.Instance.Send`. Other files are changing with this one, probably because the message classes no longer live under `proto`, or because they are now imported through a using directive. Either way, the qualified names here either break the build or are out of step with the rest of the code. The fix is simply to refer to `stUserReturnLoginInfoCmd` and `stUserRequestRewardBoxCmd` by their short names. Behaviour stays the same: the `RewardDataDic` lookup on `cmd.monLoginRewardID`, the step increment, and the `TweenScale` scale-out all remain as they are.

I still need to check the top of the file. A `using proto;` may have to be added there unless the types now sit in the global namespace. The callers of `RefreshPanel` and `NetworkManager.Send` also need the same reference change. The check that matters is that the project compiles and that the reward-box request still goes out on the step-3 click.